The interactive viewer leaks resources when dialogs are opened and closed repeatedly. The color-switching warning and the profile dialog are shown modally and never disposed. The collection of disposition buttons also stays populated after the viewer tears down. Over a long session this keeps window handles and objects alive. Each dialog should release its resources once it closes, and teardown should leave no stale button references behind.

Today the color-switching path creates a ColorSwitchingWarning, calls ShowDialog, reads DoNotDisplay and just lets the object go. A form shown with ShowDialog is not disposed on close, so its handle and child controls hang around until finalization. The profile dialog is built with an object initializer that sets SaveAsController and ProfileList, and it has the same problem after ShowDialog(m_oMainForm). For the warning I'll wrap creation in a using block. DoNotDisplay is read inside the block because the value must be read before disposal, and the settings save stays where it is. For the profile dialog, the initializer assignment is awkward to turn into a using statement without restructuring, so a try/finally that calls Dispose is the smallest edit. It also guarantees disposal if ShowDialog throws.

In the teardown branch that calls UpdateMVCAssociation(true) and clears m_oControllers, I'll also clear m_oDispositionButtons. That way the list doesn't pin buttons or their handlers after disposal. A test should check that opening and closing each dialog disposes it, and that the warning's "do not display" choice is still saved. It should also confirm the button collection is empty after disposal.